Tests that need a lost run each get there their own way. LoseTests has a private helper that loses the round, declines any continue offer and asserts that the lose screen opens. ShopTests and SettingsTests copy the taps by hand and then sleep for a fixed time, hoping the lose screen is up. The copies drift, and the fixed waits may leave a test acting on a screen that has not opened yet. I want one shared way to lose a run that every test class uses, and it must fail clearly when the lose screen never appears.

Today LoseTests owns a static LoseRun(Session). It sets round 1, taps twice, waits 0.3 seconds, presses ContinueNoButton if the continue panel shows, and asserts through WaitFor that the lose screen opens within 3. ShopTests repeats the same taps inside its loop but ends with a plain one-second wait instead of checking the lose screen. SettingsTests taps twice two seconds after PlayButton, waits three seconds, declines the continue offer and waits one more second. So three places encode "lose a run", and only one of them checks that it worked.

The fix I want is to move the helper onto Session as a public instance method, since every test class already holds a session and the body only touches its members: SetRound, Host, Game and WaitFor. Leaving it static in LoseTests and calling it from the other classes would keep an odd dependency between test classes. Session is the shared harness, so it belongs there.

One detail changes in the move. Session is not a test class, and I would rather it not depend on Xunit's Assert. So when WaitFor returns false, the method throws an InvalidOperationException with the message "the lose screen did not open". Xunit reports an unhandled exception as a failure, so the tests still fail loudly, with a clearer message than a bare assertion on a false value.

Then every call site changes. In LoseTests, each LoseRun(s) becomes s.LoseRun() and the private helper goes away. Replay stays as it is. In ShopTests the hand-written sequence and its one-second sleep collapse into s.LoseRun(). SettingsTests needs more care. It asserts one "[haptic] ImpactLight" after the taps, then waited three seconds before handling the continue panel. After the change, the check runs after the whole lose sequence, which also calls SetRound(1) before tapping. I need to confirm that the count is still exactly one at that point, since the wait and panel handling now come before the check. HomeButton then works from a confirmed lose screen and not from a guessed delay.

For edge cases, the continue panel may or may not show, and the conditional press covers both. The 0.3-second wait before checking the panel keeps its old value. If a test's session setup stops the lose screen from appearing, it will now fail at the exception and not at a later step that cannot make sense of the screen. The existing assertions pin the behaviour down: scores on the lose screen, the big-button rotation over four runs, and interstitial and promo counts across five runs. The ShopTests gift and video runs and the SettingsTests haptic count should all still pass with the shared helper.